The "tap" console command breaks when the scene has no main camera. Listing tappable things and "look" both cope with a missing camera by falling back to the object's world position. But "tap" always asks the main camera for a screen point, so it fails on exactly the objects it has just accepted as tappable. I want "tap" to click at the same point that "look" reports and that the on-screen check uses, whether or not a camera exists, so the commands agree with each other and scripted taps keep working in camera-less scenes.

Right now the screen position of a transform is worked out in three places, and they don't agree. `OnScreen` reads `Camera.main` and falls back to `t.position` when it is null. The `at` helper inside `Look` does the same with a camera it caches once. The "tap" case calls `Camera.main.WorldToScreenPoint(target.transform.position)` with no null check. With no main camera, `Tappable()` still lets colliders through, because their world position is tested against the screen bounds. Then "tap" finds a matching name and throws on the null camera instead of clicking. `OnScreen` also calls `Camera.main` up to twice per collider, which repeats the lookup for no reason.

I'll pull the conversion into one helper that takes a camera and a transform and returns the world point when the camera is null. "tap", `Look` and the `Tappable` filter will all use it. `OnScreen` then only needs a point and does the bounds test, and `Tappable` looks up `Camera.main` once, as `Look` already does. I could have just added a null check to the "tap" line. But that would leave three copies of the same fallback that could drift apart again, and the bug came from exactly that drift.

Edge cases stay as they are. A point behind the camera still comes back from `WorldToScreenPoint` with x and y that may pass the bounds test. I'm not changing that here, because the on-screen rule is meant to be untouched. The bounds comparison stays inclusive at 0 and at `Screen.width`/`Screen.height`. A test should check three things. First, with no main camera, "tap" on a listed name clicks at the object's world x and y instead of throwing. Second, with a camera, "tap" clicks at the same coordinates "look" prints for that object. Third, the set returned by `Tappable()` is the same as before for a scene with a camera.